The keyboard message parser writes the three-byte header size as a bare literal in several places: the payload offset, the message-type byte index in ToString, and the length adjustment when validating frames. These should share one named value so they cannot drift apart and the frame layout is clear.

Right now the header size appears as a literal 3 in three places. One property returns offset-3. ToString reads the message type from buffer[3]. The frame-length check adds 3 to the length byte before comparing against rawKbData.Length, because the length field excludes the first three bytes. All three rely on the same fact about the frame layout, but nothing ties them together. If the header ever changed, someone could update one and miss the others, and the parser would misread the type byte or reject valid frames.

I'll introduce a single HeaderOffset constant and use it in each spot. Behaviour stays identical as long as it equals 3. The existing comment about the first three bytes still fits. Other literal 3s or header-related indices elsewhere in the file probably need a look too. A test should check that the message type is still read from the same byte, and that a frame whose length byte plus the header exactly fills the buffer is still accepted.